The panel that shows a newly unlocked character or difficulty levels, with its continue button, can only be built as part of the victory/defeat score panel, because its continue button is always tied to that panel's next steps. I want to reuse the same panel elsewhere, for instance in an unlock sequence outside the score panel, without it calling into a score panel. The score panel must keep its current order: a difficulty unlock is followed by the character unlock check, and a character unlock by the buttons.

Right now `Unlockables(Transform parent, VictoryDefeatScorePanel scorePanel)` does two jobs. It builds the "Unlockables" rect with a `CanvasGroup`, the character-unlocked part, the difficulty-unlocked panels and the "UnlockablesContinue" button wired to `ContinueButtonPressed`. It also adds a listener to `onContinueButtonPressed` that checks whether the "CharacterUnlocked" child is active. If it is, the listener calls `AfterScoreXPAndCharacterUnlockedAnimationShowButtonsAndResetStartRun`. If not, it calls `ScoreAndXPAnimationsEndedCheckCharacterUnlocked`. Because of that listener, any other caller has to have a score panel, and the continue button would drive the score flow even where that makes no sense.

I'm splitting the method in two. A public `Unlockables(Transform parent)` builds only the panel and its button. The existing two-argument overload calls it and then adds the score-panel listener, so the current call site keeps working unchanged. I could instead let `scorePanel` be null and guard the listener, but that hides a flow decision behind a null check. With the split, a caller that needs different continue behaviour adds its own listener to `onContinueButtonPressed`. The other use is probably the Orion unlock cutscene being wired up alongside this, but how it uses the panel still needs a look.

The score-panel listener is still added after the panel is built, and the `CharacterUnlocked` lookup happens inside the callback at press time, just as before. The comment on each overload should say what it covers.

A test should pin down three things:
- Pressing continue on the score panel's version with "CharacterUnlocked" active leads to the buttons.
- With it inactive, it leads to the character unlock check.
- The standalone panel builds the same children and does not call into any score panel.